There is no combo or hit count in fights today. When the player's fighting servant lands a hit, the damage number floats up, but no running hit count appears on screen. The hits should be counted on the main role and shown in the screen texts, so players can see their combo build up.

When the world creates the main role, it builds an IcPlayer, initialises its container, and sets it as both m_mainRole and m_fightRole. Nothing on the role tracks consecutive hits. The per-frame update ticks the scene, role and fight managers and then effects, but nothing decays or refreshes a combo. The servant is the one that lands the hits. I want the count to live on the main role so it doesn't reset when the servant changes. So I set up a hit counter on the role right after InitContainer. Then I tick it once per frame, right after m_fightManager.Update(), so hits registered that frame are counted before effects run.

The main role can be null before login or between scenes, so the tick must be guarded. How the counter is bumped and rendered into the screen text element lives in the role code and still needs a check. A test should land a servant hit on a monster and assert that a screenTextPrefab(Clone) exists under the UI Root's elements node. That checks the count actually reaches the screen, not just the damage label.